In the test level, the rooftops set piece with the three antennas sits too close to enemies. When the player shoots the antennas, the shots wake nearby enemies, so the antenna sequence can't be tried on its own. The antennas should stand somewhere that shooting them wakes no enemy. The force field, ladder and door should still respond to them as before.

Each set piece sits in its own lane beside the player's start. The train is at x = 50, the lockdown and spires at x = 60, the automap at x = -60. The antennas are at AntennaLane = (-50, 0, 0). A shot fired near an enemy wakes it, and the threshold I'm working to is 36 m. In the current lane, shots at the antennas probably land within that range of at least one enemy.

I could exempt antenna shots from waking enemies or lower the wake radius, but both change gameplay to suit one test layout. Moving the lane is cleaner. I'll set AntennaLane to (97, 0, 0), which should be past the stations and more than 36 m from every enemy; I still need to check the actual enemy positions to confirm it. The lane has to clear all three antennas, which stand 5 m apart one behind the other, not just the lane origin. It also must not overlap the train lane at x = 50 or the lockdown lane at x = 60. Everything in AntennaSetPiece is placed relative to `at`, so only the constant moves. The file header and the job 11 comment mention the lane's x and will be updated, with the comment also giving the reason for the move. A test should check that shooting each antenna wakes no enemy, or that every antenna is more than 36 m from every enemy. It should also confirm the force field, ladder with its call, and door still trigger.